The packaging ("bz") count in the production progress report is too high. Serials whose pallet_nbr is an empty string, not NULL, are counted as packed. Only serials with a real pallet number, or at process P100, should count, so the figure agrees with the other stage columns.

Right now the bz column counts a serial when `a.pallet_nbr is not null` or `a.process_code = 'P100'`, it is not scrapped, and no `e.palletno` match exists. The sibling columns (cy, zk, qx) treat "no pallet" as `isnull(a.pallet_nbr, '') = ''`. So a blank pallet_nbr counts as unpalletized in those columns and as palletized in bz. A blank serial can therefore land in a process column and in bz at once, which inflates the packaging number.

I'll change the bz predicate to `isnull(a.pallet_nbr, '') <> ''`. That mirrors the expression already used nearby, instead of adding a separate `pallet_nbr != ''` check. The same kind of NULL-only check appears in the report's drill-down bz filter, in the packaging detail query, and in another aggregate that counts bz. Those need the same fix, or the detail rows won't match the totals. A test should show that a serial with an empty pallet_nbr is excluded from bz, and that a P100 serial without a pallet is still included.